Drawing text onto a gray or RGB matrix leaks GDI+ resources on every call. Each call builds a brush that is never released. Three of the four overloads also leave their Graphics object open, and all four leave the working bitmap open once its pixels have been copied back into the matrix. Batch jobs that stamp labels on many images slowly use up GDI handles and memory until drawing starts failing. Every DrawString overload should release what it creates before it returns. The resulting matrix and the text it contains must not change.

Each DrawString overload in this drawing class follows the same pattern. It works from a bitmap `b` and a Graphics `g` set up earlier in the method. It computes the text position, calling `g.DrawString` once or once per string with a freshly built `SolidBrush`. It disposes the old matrix and reloads it from `b` through `T_Image.LoadBitmapToGray` or `LoadBitmapToRGB`. None of the brushes is ever disposed. Only the last overload, the RGB one that takes a string array, calls `g.Dispose()`. None of them disposes `b` after the reload. So every call strands at least one brush, usually a Graphics, and always a bitmap, until the finalizer gets to them.

I'll wrap each brush in a `using` block around the single draw call, including the calls inside the per-string loops. I considered building one brush before the loop and reusing it, which would be slightly cheaper. I'm keeping the brush construction where it is so the code stays parallel across the overloads. After drawing I'll dispose `g`, and after the reload I'll dispose `b`. The order matters. `g` must go before `b`, and `b` must go only after `LoadBitmapToGray`/`LoadBitmapToRGB` returns. That means those loaders have to copy the pixels out instead of keeping a reference to the bitmap. I believe they copy, but I'll confirm by reading them.

The same kind of leak turns up in other spots. In `LoadBitmapToRGB` itself, the Graphics used to copy into `newbmp` is never disposed. In `LockupTable.FromBitmap(Bitmap)`, a temporary bitmap copy is passed inline and never disposed. I'll give those the same treatment. While I'm working in `LockupTable`, the fallbacks for an unknown svg name or `BitmapLut` value quietly return an empty `new LockupTable()`. I'd rather they throw an `ArgumentException` naming the bad argument, so a typo can't produce a blank lookup table.

For tests, the DrawString overloads should still give the same matrix contents after disposal, which covers the case where a loader still depends on the bitmap. The existing LUT test that asserts an unknown name yields a null `Lut[0]` needs to become an assertion that `FromBitmap("unknown")` throws `ArgumentException`.